The game tests only check start-up wiring, such as the warning logged when the player spawns without a GameManager. Gameplay itself is not tested: the title screen, moving and turning the player, tracking what is underfoot, the colour-switch fades and their edge cases, reaching the finish, the camera following the player, and the audio trigger. A regression in any of these would go unnoticed. I want tests that drive the game frame by frame with scripted input and pin each behaviour down, so future refactors of the manager and input code can be trusted.

The existing tests stop at construction. They instantiate the player prefab and check the log. Nothing exercises the update loop, so the state machine in the game manager, the fade timing and the input controller's bookkeeping are all unverified. The test program already builds a small level in a row along x. It has Yellow and Blue pieces at 2, a start Blue piece at 4, Green at 6, the Finish at 8, and an audio trigger at 6. That layout is enough to reach every interesting case by walking right or up.

I'll write each test as a short script. Begin starts from a seed, and Run feeds an input string for some number of frames. Then the test asserts on the GameManager, the player transform, Program.Opacity for a colour, and wall state through AssertWalls and WallOn. I still need to check that these harness helpers, and the YellowSeed and BlueSeed starting points, exist in the form the tests expect, and add whatever is missing. Frame counts should be small and explicit. One case moves the player by Acceleration times Program.FrameTime in a single Horizontal=1 frame. Another shows the new colour partly faded in after one frame, with opacity between 0.1 and 0.9. I'd rather rely on these relative checks than hard-code fade constants I might retune.

The colour rules need the most care. I want to pin down several cases. First, a requested colour fades in, becomes the GameState, repaints the player's material, turns its own walls on and the old colour's walls off, and then the old colour fades to zero. Second, if the switch completes while the player is still on the current colour, it is cancelled and the new colour fades back out. Third, on a junction the switch holds with the walls underfoot off and ignores further requests until the player steps off. Fourth, a request for the current colour, or one made while a fade-out is running, does nothing. Last, a pending switch over empty ground logs "Standing on nothing" and leaves the state unchanged. These are the places where an off-by-one in the state machine would hide.

The finish test walks from the Blue seed to the Finish. It should see GameOver, the player stopping at about 7.6 on x, the camera at CameraZoomOutSize, and the level back at 0. The title test checks that the first level loads only after a key. The camera test checks that CameraFollow keeps the player's x and z at its Distance height. The trigger test checks that walking through starts the audio and disables the BoxCollider, so the sound fires once.

In the level builder I'm moving the Green piece so it is created after the Finish. The coordinates stay the same and only the order changes. I expect creation order to affect which object a lookup or underfoot check finds first where pieces sit close together near the end of the row. Building Finish first probably keeps the finish detection unambiguous in the finish-alone test. I should confirm this doesn't disturb the order the underfoot test expects, which is Yellow and then Blue.

The edge cases the tests should fix in place are these. Requests during a fade-out are ignored. A junction blocks switching until the player leaves it. Standing on nothing logs and waits instead of switching. Some opacity comparisons use a small tolerance, 0.001, so float drift in the fades doesn't make the tests flaky.